The wrapper's native-call sites in ErrorPrint, ErrorString, DisposeNative and FreeNative are cluttered with explicit (void*) casts on the native handle. These probably no longer fit how the Module1 entry points are declared. The call sites should read cleanly and stay consistent across all the ObmeRel tool wrappers, with behaviour unchanged.

Today ErrorPrint, ErrorString, DisposeNative and FreeNative cast this.ptTransform to void* before handing it to Module1.vsErrorPrint, vsErrorString, vsDispose and free. The handle is already a native pointer, and the Module1 signatures probably take a compatible pointer type now. So the casts are probably redundant noise, or they clash with the declared parameter types. Dropping them lets the pointer pass straight through. The ErrorString result still goes through the existing (IntPtr) conversion into Marshal.PtrToStringAnsi. DisposeNative keeps the same order: dispose, then free, then null out ptTransform, with GC.KeepAlive(this) at the end.

The same pattern exists in the other wrappers (ptFitLine, ptThreshold, ptProjection, ptSelfInspect, ptEdgeLocator, ptFitArc), so I'm making the same edit there to keep them uniform. This isn't a behavioural change. The check is that everything still compiles against Module1's declarations, and that ErrorString still returns the native error text.